The import layouts fail to compile because the ImportColumn record's parameters are now called Heading and Help, not Name and Description. The shared Dr/Cr column helper and the Opening Balance column still use the old argument names. They should build again, keeping the same text.

ImportColumn is built with named arguments throughout this file. The DrCr helper passes Key, Name, Required, Description, Example and Aliases, and so does the static Opening column. The record's constructor now probably takes Heading and Help in place of Name and Description, so these named arguments no longer bind. The simplest fix is to rename the arguments at each call site and leave the strings, examples and aliases exactly as they are. Switching to positional arguments would also compile, but it would hide which string is the heading and which is the help. The rest of the file still needs a look, since other layouts probably construct ImportColumn the same way and need the same rename.

A test should pin down that the layouts that use DrCr still report "Dr/Cr" as the heading. It should also check that the interpolated help text includes the normal side. The Opening column should keep its heading, help, example "5000" and aliases. Any code that reads column.Name or column.Description elsewhere, such as template or header matching, probably has to move to the new property names too.